When a product is deleted in the products module, the unforced feed export never learns of it. The deleted product stays in the feed's data as if it still existed, because the export only takes what changed since its last run. The products module should delete a product in a way the feed export and the exchange can read. The next unforced export should then drop that product from the feed's data. This matters because shops otherwise keep offering deleted goods.

The unforced export test runs several exports in a row. The first writes the feed and the next skips it while nothing changed. After P1's EAN changes, the export counts one changed product, and the final feed lists P1 with its EAN and P2, P3 and P4 with empty EANs. Deletion is not covered anywhere in it. The products module test shows why that gap matters: deleting through the module removed the product's rows, its base, texts, prices and levels outright. An unforced export has nothing left to compare against, so a hard-deleted product probably cannot be detected as a change at all.

The products module is being changed so a deleted product stays in place. Its shop object gets marked deleted and the deletion is logged with change type 2. That is the form the feeds' export and the exchange already read. I want the export test to pin down that this form works end to end. So I load P2, call SignedAsDeleted(false) and Save, the same way the module deletes. I chose this over deleting rows directly in the test, because that would exercise a path the application no longer takes.

The test needs a few adjustments. The earlier export's result must now be asserted as SUCCESS directly, since the value the test returns comes from the last export. After the deletion, the status file should report a DifExportedCount of 0. The deleted product is not a product exported into the feed; it is taken out. The expected feed drops P2, leaving P1 with its EAN and P3 and P4 empty. The meaning of SignedAsDeleted's boolean argument is unclear to me, and I should confirm it matches what the module passes.